Taking a photo from the menu ("拍照") does not lead to the crop screen. The camera writes the picture to the file it was given, but it usually returns no data with its result, and the app then drops the photo. The photo the user just took should always open in the crop step, just as a gallery pick does. The crop should also come out at the intended 100×100 size. Today both the camera and gallery paths can hand back an image of the wrong size.

Right now the camera intent gets `MediaStore.ExtraOutput` pointing at `this.originalFile`. `OnActivityResult` only acts when the result is -1 and `data != null`, and for request 1000 it passes `data.Data` to `CropRawPhoto`. When an output file is supplied, camera apps commonly return a null intent. The whole result is then ignored, and if data does arrive, `data.Data` is often empty anyway. The obvious fix would be to read `originalFile` again when the result comes back. That does not work: every read produces a fresh Guid name, so a second read points at a file the camera never wrote.

So I keep the exact file handed to the camera in a `cameraFile` field, assigned when the intent is built. For request 1000 the crop uses that file's Uri instead of `data.Data`. The guard lets a null `data` through only for request 1000. The gallery (1001) still needs data, because its Uri only comes from the result. One edge still needs a look: if the activity is recreated while the camera is open, the field is not restored. I am not solving that here.

Separately, the crop intent sets `outputX` and `outputY` as the string "100". Croppers read these extras as ints, so the string values are most likely ignored. I pass them as integers.

The test should answer the camera with an empty OK result. It should then assert that the crop request (1002) names a `file://…/Pictures/mn_<32 hex>.png` path, which is the file the camera was told to write. It should also check that the gallery path still reaches 1002 when given a content Uri.